When a workbook with drawing shapes is saved to Excel, the shape writer gets the workbook's fonts, font colours and picture indexes from the shared drawing container through members whose names (a(), b(), a(image)) say nothing about what they return. That makes it hard to check that a shape's text run names the right font and that a picture shape gets the right blip. The shape writer should read the workbook's font table, its matching colours and each picture's index from the shared container in a clear, named way, with saved output unchanged.

ShapeDrawingWriter keeps a reference to the shared drawing-group container, typed as c4, an unclear name. CreateDrawingRecords sets each picture shape's BlipId to this.owner.a(image) + 1. The text-run code turns this.owner.a() into a Font[] and this.owner.b() into a Color[], then loops over the fonts to choose ifnt and set bFont. Nothing in those names says that a() and b() are two parallel lists in font-table order, and the text run depends on that, because it names its font by index.

I want the owner typed as CommonDGContainers and read through named members. The container gets Fonts and FontColors as ArrayList properties, both starting as empty lists, plus GetPictureIndex for the image lookup. I leave the ToArray(typeof(Font)) and ToArray(typeof(Color)) calls and the +1 offset on BlipId as they are, so the records written stay the same. The two null-argument checks in CreateDrawingRecords and the one in CreateDgContainer keep their resource keys; only the lookup moves from ErrorMessage.GetString to dy.a.GetString, another unclear name. I still need to confirm it returns the same message strings.

The lists now start empty rather than null. If the writer fills neither one, the font loop runs zero times, bFont stays false and ifnt stays 0. Whatever fills the container has to add fonts and colours together and in table order, or a font index will point at the wrong colour. I still need to find every place that filled the old a()/b() lists, and every caller of the c4 constructor, and move them to the new members. A test should check three things: a text shape whose font sits at a known position writes that index, its colour comes from the same position, and a picture shape's BlipId is its picture index plus one.